The shared game enums now live in one common namespace, and this logic file no longer builds against them. Its player-only guards still compare a pawn's type against an old nested pawn-type enum, and its tutorial switches still refer to a tutorial group that has been dropped from the group list. I want the file to compile against the consolidated definitions and keep the same behaviour: only player pawns trigger the skill and MP tutorial checks, and the recharge tutorial step is still treated as pending work.

The file checks `pawndata.pawnType != PawnData.PawnType.PT_Player` in four places: the guide listener that comes first, `CheckXuhuangBigSkill`, `PawnMpChange` and `DoReleaseSmallSkill`. `BattleManager` already compares `Src.pawnType` with `PlayerType.PT_Monster`, so the field is typed as `PlayerType`, and the nested enum no longer matches it. I will compare against `PlayerType.PT_Player` and add `using SG;`, which other panels also add to reach these shared types. Each guard still returns early for anything that is not a player, so monsters change nothing.

`NoobGuideGroup.NoobGuide0902` is being removed from the enum, but two switches here still name it. One only breaks. The other sets `isTodo = true`. I will point both cases at `NoobGuideGroup.Chongzhi` and keep each case's handling the same. I still need to check that `Chongzhi` is defined as its own member with a single bit. I could keep `NoobGuide0902` as an alias with the same value, but `Enum.GetValues` probably returns duplicate values, so the new rule that each group is one distinct bit would fail on it. An alias would also keep a meaningless name alive.

The other changed files need the same kind of edits: `PawnMainType` members, `MoneyType` in place of `ItemTemplatetypeLeixing`, and the `SkillTarget` names. A test should confirm that every non-zero `NoobGuideGroup` value is a single, unique bit, including `NoobGuide0709` at `long.MinValue`. It should also check that a mask holding every other group leaves that group undone. Ideally another check confirms that `Chongzhi` still counts as to-do.